Parts of the team and plugin code are harder to read than they should be. Some local names say the opposite of what the variable holds: a cloned plugin is called "unit datas". Lookups repeat work that is already done: units taken from the player's unit dictionary are fetched again as `Unit`, and UI containers are reached through `.gameObject.transform`. I want this code to read cleanly, with names that match their contents and no redundant lookups. Behaviour must not change at all: node upgrades, plugin slot choice, and the team stats and plugin lists in the UI should work exactly as they do now.

In `TeamManager`, `unitDictPlayer` is already keyed by id to `Unit` values. Elsewhere it is iterated as `KeyValuePair<string, Unit>`, and `UpdateStats` receives its values directly. Even so, the node-blueprint branch and the empty-slot search call `.GetComponent<Unit>()` on those entries before touching `NodeUpgrade`, `blinkNewSkill` or `unitDatas.pluginsActive`. A reader is led to think the dictionary holds plain GameObjects or some other component. The same pattern shows up beside it: `teamStatsDisplayListCont.gameObject.transform` and `teamStatsDisplayPlugCont.gameObject.transform` take a detour to reach a transform that `.transform` already returns directly. That holds whether the field is a Component or a GameObject.

The naming problem is small but real. In the `TeamDatas` clone, the loop over `collectedPlugins` puts each `pluginItem.Clone()` into a variable named `clonedUnitDatas`. It was probably copied from the unit-cloning loop above. I'll call it `clonedPlugin` so the name matches the type `PluginCollectedItem`.

The fix is to drop the redundant hops rather than change what the dictionary stores. `GetComponent<Unit>()` on a `Unit` returns a `Unit` component on the same GameObject. As long as each unit object carries a single `Unit` component, which is probably the case, that is the same instance. Removing the call therefore keeps the same target and saves a component lookup on every access. I won't add a cached local for `unitDictPlayer[teamDatas.unitNodeId]` in the node-upgrade branch. Two direct indexer calls are already clear, and keeping the shape makes the cleanup easy to verify.

The other edits fit the same pattern. `GameManager` passes the node unit to `EventManager.SelectUnit` with the same redundant `GetComponent<Unit>()`, and `Tile` does the same with `GameManager.Gm.itemList[itemId].GetComponent<Item>()`. In `TestTeamLinks`, the lists named `linkedUnit` and `remainingUnit` mean the reverse of their names. The node seeds the connected set, and the function returns the units that stay unconnected. Renaming them to `unlinkedUnits` and `linkedUnits` makes the return value read correctly, and the loop logic is untouched. In `MapManager`, names like `tili`, `A` and `isInTilenPossRemain` become `newDist`, `pathTile` and `isQueued`. The viewer tile in the fog loop also gets a name that doesn't clash in meaning with the `tileChecked` list used in the movement search.

One edge case I need to think through is a unit whose GameObject has been destroyed but is still in the dictionary. Calling `GetComponent` on it would throw, while reading a field straight off the `Unit` would not. This probably never happens here, because units are removed from the dictionary when they die. I'll still check the removal path so that the cleanup doesn't hide a stale entry that the old call would have exposed. I also need to confirm that nothing still treats `unitDictPlayer` or `itemList` values as GameObjects, and that both UI container fields resolve `.transform` to the same parent they used before.

Tests should confirm that nothing observable changes. Collecting a node blueprint should still upgrade the node unit and set its `blinkNewSkill`. With slot index -1, plugin assignment should still choose slot 0, then slot 1, or stay at -1 when both are filled. The stats panel should show the node first, then the companions, then empty placeholders for free companion slots, and the plugin panel should list only plugins with a null `unitId`. The cloned `TeamDatas` should still get independent copies of each plugin. `TestTeamLinks` should return the same unconnected units for a given hypothetical tile.